The RTX-via-satellite correction control in the CE sample app has two faults. It keeps receiving positioning observation events after it has been disposed. Its "get tectonic plates" button reads the settings through a cast of the generic correction data source rather than the RTX-via-satellite source it was given. The control should release its event subscription when disposed, and the button should use the RTX source directly.

When the control is set up, it subscribes positioning_NewPositioningObservations to the positioning object's NewPositioningObservations event. The handler holds the control alive, and nothing ever removes the subscription. Dispose only cleans up components. So a disposed control probably keeps getting callbacks and can touch handles that no longer exist. I'll keep the positioning instance in a private field at subscription time. In Dispose, when disposing is true and that field is non-null, I'll unsubscribe the same handler. The null check covers a control that is disposed without ever being initialised, and it also covers the early return that happens before the assignment.

In btnGetTectonicPlates_Click, the settings come from an explicit cast of CorrectionDataSource. That depends on the base property happening to be the RTX object, and it would throw if it isn't. The RTX source is already stored in CorrectionDataSourceRtxViaSatellite, so I'll use that directly. This also suggests that type implements the settings interface, which still needs confirming. A test should dispose the control, raise NewPositioningObservations, and assert the handler no longer runs.